Sections cannot be used reliably at the moment. The shared culture used for invariant US-style formatting is created from a culture name that is unreadable and probably not valid, so the class can fail as soon as it loads. Section also still notifies its parent file through a method name that does not match the On-prefixed names the file class is moving to. On top of that, callers have no way to look up all keys in a section by a name pattern. They should be able to use a simple leading or trailing * wildcard, or a regular expression, and get the matching keys back.

The shared `_USProvider` field is built with `CultureInfo.CreateSpecificCulture` from a string that is unreadable and probably not a valid culture name. Because it is a shared initializer, a failure there would probably surface as a type initialization error the first time Section is touched. The field's name says what it is meant to be, so I set it to "en-US". Section also reports changes to its parent in two places, `OnChange` and the `Name` setter on rename, through `_Parent.ChangeItem`. The file base is moving to On-prefixed notification names, as in `OnSectionNotFound` and the section's `OnAutoload`, so both calls go to `_Parent.OnModified` with the same `INIEventArgs`. I still need to check that `OnModified` exists with that signature and is reachable from Section.

For the search I am adding `KeyFind(sStr, bMatch)`, which returns a `Key()`. When `bMatch` is true, I look at a leading and a trailing asterisk, strip them with `Trim("*"c)`, and pick a predicate on the existing `mv_Search` helper: contains when both are present, starts-with for a trailing star only, ends-with for a leading star only, and an exact name test otherwise. When `bMatch` is false, the string becomes a case-insensitive `Regex`. Reusing `mv_Search` and `List.FindAll` keeps this in line with the predicate style the class already uses, instead of writing a hand loop. I need to confirm that the helper really has `KeyFindNameSimple`, `KeyStartWith`, `KeyEndsWith`, `TestKeyName`, `KeyFindNameByExp` and a `RegExp` member.

Some edge cases. A Nothing argument becomes "". A lone "*" trims to an empty name with both flags set, so it should match every key. Asterisks in the middle of the term are not treated as wildcards. An invalid pattern in regex mode will throw from the Regex constructor. A search with no hits returns an empty array, never Nothing. Tests should cover each wildcard form, including "*", regex matching in either case, and the empty result. They should also check that renaming a section and changing a key both reach the parent as a modification, and that the `en-US` provider formats decimals with a dot.